Undoing a mobile bank deposit that registered over cash or a shortfall gives that amount back to the card twice. MB_OVER_CASH or MB_SHORTFALL_CASH ends up off by the deposit's amount. The give-back is also not tied to the cashier session the deposit belongs to, so it can land on the card's row for another session. After an undo, each of these two totals should be restored exactly once, on the card's row for that cashier session. Today the mobile bank figures a cashier session reports are wrong after any such undo.

The operation undo refunds the card's running totals through DB_UpdateMobileBankTransaction. This adds the reversed amounts, already of the opposite sign, to MB_DEPOSIT_CASH, MB_CASH_IN, MB_PENDING_CASH, MB_OVER_CASH and MB_SHORTFALL_CASH. The update is limited to MB_ACCOUNT_ID and MB_CASHIER_SESSION_ID. The deposit undo in MobileBank, DB_MBUndoDeposit, also adds an amount to MB_OVER_CASH or MB_SHORTFALL_CASH, chosen by MovementType. When both run for the same undo, as they probably do, the over cash or shortfall is reversed twice. DB_MBUndoDeposit also filters only on MB_ACCOUNT_ID, so it ignores the session and expects exactly one row for the card.

Exactly one place should own these two columns. I am giving them to DB_MBUndoDeposit, because it already knows which of the two the deposit registered. The refund puts both MB_OverCash and MB_ShortFallCash into one statement and relies on the unused one being zero. So I take those two columns and their parameters out of DB_UpdateMobileBankTransaction, and it keeps deposit, cash-in and pending cash. DB_MBUndoDeposit then gets the same session filter, MB_CASHIER_SESSION_ID = Session.CashierSessionId, so both updates hit the same row. The header comments of both files need to say who gives back what. I still need to check whether MBInputParams.MB_OverCash and MB_ShortFallCash are read anywhere else before treating them as dead for this path.

Both methods succeed only when ExecuteNonQuery returns 1. With the session filter, DB_MBUndoDeposit now fails when the card has no row for the session it is given. That is right only if the deposit is undone in the session it was made in, so I need to confirm where the callers get Session. For movement types other than over cash or shortfall, DB_MBUndoDeposit already returns without touching either column, and I leave that unchanged. ISNULL still covers a card row whose totals were never set.

A test should undo a deposit that registered over cash and check that MB_OVER_CASH returns to its value before the deposit, not past it. It should do the same for a shortfall. It should also check that the card's rows for other cashier sessions are unchanged, and that deposit, cash-in and pending cash are still refunded once.